Several methods in the node and luxmeter code have accumulated needless noise: a boolean compared and then mapped to true/false, conversions to int on values that are already integers, and local names that are unclear or misleading, such as a list of bitmaps called bitArray. I want this tidied so the code reads plainly, with no change in behaviour.

The power switch bitmap sets each bit with a ternary that yields true or false from a comparison that already is a boolean, so the comparison alone is enough. GetDaliBitmap builds a List of BitArray but names it bitArray, which reads as a single bitmap next to the method above it. I'll call it bitmaps, and the 26-per-array chunking and the 30-byte arrays stay exactly as they are. In the luxmeter branch, Convert.ToInt32 wraps PDATA[node.Number + 1]. That element is probably a byte, so multiplying it by 8 already gives an int with the same value. In the group-level averages, Convert.ToInt32(sum / luxmeters.Count) wraps an int division if sum is an int, which is probably the case but needs a check. If sum were a double, dropping the call would stop it compiling rather than quietly change the rounding, so the compiler guards this. GetAutoHysteresisMax keeps its Convert.ToInt32 because that expression really is a double; only mx becomes max.

Each edit has to be behaviour-neutral, so I'm not touching the Count > 0 guards or the integer truncation of the averages. A test should pin down that the power switch bitmap sets bits only for nodes that are ON, that the DALI bitmaps start a new array every 26 group members, that the lux value is the raw byte times 8, and that the averages still truncate.